Deleting a history session whose stored directory path ends with a directory separator does not behave like deleting the same path without one. It can miss the session's own `.d4build` file and touch a different file in the history root. Delete should remove exactly that session's folder and build file, whichever form the path takes.

Today `TryDelete` runs `Path.GetFullPath` on `entry.SessionDirectory` and keeps the result, trailing separator and all, as `folder`. It trims the separator only to compute `parent` for the check that the folder sits directly under `root`. So the containment check passes, but every later use of `folder` still sees the trailing slash. The sibling build file is probably derived from the folder's name, for example through `Path.GetFileName`. That name comes back empty for a slashed path, so the code looks for a bare `.d4build` in the root instead of `slashed.d4build`. The fix is to trim once, when `folder` is first computed, so that `parent` and all later uses work from the same normalized path. I would not add more trimming at each later call site, because that would leave the same trap for whoever edits the method next.

The test should build an entry whose `SessionDirectory` ends with `Path.DirectorySeparatorChar`, and place an unrelated `.d4build` file in the root as a decoy. It should then assert three things: the delete succeeds, both the session folder and `slashed.d4build` are gone, and the decoy is untouched. The existing outside-of-root rejection case should still fail as it does now.